The IdLabels enum's members use lowercase names (constant, function, keyword, system, unit, variable). This breaks the PascalCase convention the rest of the codebase follows and sits oddly beside members such as Undefined. The members should carry PascalCase names, and every place that uses them should follow without changing behaviour.

This switch maps each IdLabels value to a ribbon string resource through ribbonBar.TryFindResource. The comment notes that a missing key yields null, so the label shows empty instead of throwing. The cases name the lowercase members. Once the enum members become Constant, Function, Keyword, System, Unit and Variable, these cases stop compiling. So I update each case label and keep the resource keys ("IdLabelsConstantString" and the rest) exactly as they are, which keeps the UI text unchanged. A shim that maps old names to new adds nothing, because the enum is compiled code and a clean rename is simpler.

Other references need the same pass. The automation interface's InsertFunction default currently says Undefined while its doc comment also says Undefined, and it is probably meant to be Function, so I should check that the comment and the default agree. Serialized data is one concern: anything that stores these values by name, such as saved documents or LabeledIdFormat dictionaries, still needs a look, since parsing the old lowercase text would fail. A test should check that each member still resolves to its matching resource string.